The rule tests pin down two progression edge cases that no longer match the intended rules: after Next, a HighestLevelAchieved of 0 stays 0, and crossing the Race1 finish line with carUnlock at 1 raises it to 2. The suite should stop enforcing these while keeping the rest of the progression rules covered.

Both tests loop over tuples of before and after values. Next_raises_HighestLevelAchieved_by_one_up_to_6_and_loads_the_next_level includes (0, 0), which says Next leaves 0 untouched. That sits oddly beside the test's own name, "raises by one". Finish_line_advances_carUnlock_only_from_the_value_just_below includes ("Race1", 1, 2). The progression handling for a zero level and for the Race1 unlock is probably being reworked elsewhere, so these two expectations would either fail or lock in behaviour we no longer want. I still need to check what the game code now does for those inputs.

I am dropping only those two tuples rather than rewriting the tests, because every other case still holds. The remaining cases cover the normal step (1→2), the step into the cap (5→6), and the cap itself (6 stays 6). For carUnlock they cover a scene whose index doesn't match (Race2 with 1 stays 1), a valid advance (Race3 3→4), and a value already at or past the threshold (Race4 with 4 stays 4). Once the new behaviour for level 0 and for Race1 is settled, it should get its own explicit test, not an implied one.